The Rhino plug-in no longer compiles against the current core library. FormaClient is now a class rather than a namespace, and some constructor parameter names have changed. The plug-in should build again and behave as before: site data loads, and roads still come in as grey meshes built from one-unit-thick curves.

This file imports FormaRhinoCore.FormaClient as a namespace, but FormaClient is now a class, so that directive fails. I'll switch to a static import so its nested types resolve without prefixes, and make the same change in the other files that use that import. With FormaClient and Utils both statically imported next to the Forma and Rhino namespaces, the simple names Licensing, Properties and Transform probably resolve to more than one type. I'll add aliases that pin them to FormaRhinoCore.Utils.Licensing, Forma.Integrate.Properties and Rhino.Geometry.Transform, rather than qualifying every use in this long file.

The road branch passes named arguments that no longer match. MeshData now takes a parameter spelled "transpacency"; the spelling is odd, but a named argument must match it exactly. I still need to check that a value of 0 there means the same thing plotWeight: 0 did. CurveData's thickness is now curveThickness. A test should pin down that the plug-in builds and that roads keep the grey colour (156, 156, 156) and the curve thickness of 1.